When a Collect-type mission (anything other than Travel, Reach or Boss) reaches the end of its distance without meeting its goal, the game treats it as a failed mission, just like a boss that gets away. Running out of track is a different situation. The game should be able to end the track its own way rather than show a mission failure. That outcome needs to be distinct from losing, while the attempt still ends exactly once. A lost boss fight should still count as a failure.

Today the DistanceTraveled setter handles the end of the distance in two ways. For Travel and Reach it wins the mission. For every other non-Boss type it calls the private MissionLost, which marks the attempt finished and probably raises OnMissionFailed. GameManager hooks OnMissionFailed to its failure path, so a Collect or Hoop run that simply used up its distance lands on the same path as a real loss. Nothing lets listeners tell the two apart.

I'll give Mission a third ending, an OnDistanceRunOut event, rather than passing a reason through OnMissionFailed. A separate event keeps the failure subscribers untouched. GameManager can route it to EndModules, which raises its existing OnEndModules. In the run-out branch I set currentAttemptFinished myself and raise only the new event. That keeps the "ends once" rule, leaves IsCompleted false, and stops the failure event from also firing. Boss missions stay excluded here.

Since the boss fight no longer goes through GameManager.MissionFailed, MissionLost becomes public, and BossFight calls it when the fight is lost. The class summary and the DistanceTraveled comment need to name the three endings. The mission tests should count run-outs instead of failures. For each type they should check that a run-out fires once, that CurrentAttemptFinished equals won or ran out, that IsCompleted stays false on a run-out, and that ResetMission clears the finished flag again.